In the Preferences dialog, a user can set the flow chart explorer tree's font, font colour and background colour. When they confirm and choose to save the changes for the current project, these three settings are not written to the project's preferences. Other preferences are kept, but the explorer tree goes back to its old look. The tree's font, font colour and background colour should be saved with the project's other preferences whenever OK is pressed, so that they persist. A test should prove the saved project preferences file holds them.

When OK is pressed, DlgPreferences writes user-level settings such as ToolBarIcons into App.Preferences[PrefType.User], then goes on to the crossing options. The flow chart tree controls keep their values on the form: the colour picture boxes pbxFlowChartTreeFontColor and pbxFlowChartTreeBackColor hold them in BackColor, and the font preview textbox txtFlowChartTreeFont holds the font. Nothing copies these into _ProjectPreferences, so the values are lost when the dialog closes.

The fix goes in the same save path. I set _ProjectPreferences.Prefix to "LantaLor.FlowChartExplorer" and write TreeFontColor and BackColor with UpdateColorElement and TreeFont with UpdateFontElement. Those are the keys the explorer probably reads when it builds its tree, but I still need to check that the reader uses the same prefix and names. I read the values straight from the controls rather than keeping separate fields, because the controls already hold what the user picked. Changing the Prefix on the shared _ProjectPreferences object could affect any project writes that come after it in the same method, so I need to check whether later code sets its own prefix before writing.

The test drives the real UI path. It opens a FrmFlowView and calls Setup on the dialog for project "Plant". It clicks each colour button and picks Navy and Khaki through the _OCP OfficeColorPicker. It calls FontProperties with an 11-point DejaVu Sans, as the font button would. Then it presses OK and answers the DlgPreferencesSave prompt with OK, which saves to this project. After that it loads the project's preferences file (Plant plus App.ProjectPreferencesSuffix) into a fresh Preferences with the same prefix. It checks TreeFontColor and BackColor by ARGB, since named colours do not compare equal to colours read back from a file, and checks that the font size is 11. It also asserts that no error messages were raised.